The geometry and room code carries point-containment checks for rectangles, ellipses and 3D bounding boxes, a room bounding-box helper and an undo for starting-point moves that nothing relies on any more. Each has to be kept working and documented for no benefit. They should go, together with the summary comments in these classes that mostly restate member names, so the remaining API is smaller and honest.

Today Rectangle2D and Ellipse2D each override Contains(Point2D). The rectangle's test is inclusive on all four edges. The ellipse returns false when IsEmpty() and otherwise checks a normalized distance from the center against 1. BoundingBox.Contains(Point3D) does the inclusive test on all three axes. Room.GetBoundingBox builds a box from the floor area bounds, between the floor and ceiling mounting heights. StartingPointActions.UndoLast restores the points kept in s_lastOldPoints and re-registers those regions. I intend to delete all of these after confirming they have no callers. I am not trying to fix them, because keeping unused behaviour alive is the cost I want to remove. The summary comments on these classes go too, since they mostly repeat the member names.

The catch is that the 2D Contains members are overrides, so RectangularShape or its base probably declares Contains as abstract or virtual. That declaration needs a look and probably has to go as well, along with any other shapes overriding it, or the build breaks. s_lastOldPoints is still assigned in Register, so I should decide whether it still earns its place. Verification is mainly that the solution compiles with no remaining references. Existing behaviour such as Enlarge, GetBoundPoints, Intersects and Register must stay as it is.